The version-3 interface of the AJ71QE71 TCP control is named IQj71e71TcpV3. That name breaks the pattern of its siblings, IActAJ71QE71TCP and IActAJ71QE71TCP2, so users have trouble finding it and code reads inconsistently. The interface should be called IActAJ71QE71TCP3 everywhere it is exposed, including the class and the coclass interface.

Right now the version-3 interface, with GUID 38E1ED37-6EA3-11D5-9313-009099244EFD, is declared as IQj71e71TcpV3 and derives from IActAJ71QE71TCP2. ActAJ71QE71TCPClass implements it directly, and the coclass interface ActAJ71QE71TCP inherits it. Where the odd name came from is unclear. What I want is for it to follow the IActAJ71QE71TCPn scheme its base already uses.

I'll rename the declaration to IActAJ71QE71TCP3 and change both references in this file, the base list of the class and the base list of the coclass interface. The GUID, DispIds and inheritance from IActAJ71QE71TCP2 stay exactly as they are. That keeps COM binding untouched, because COM binds by GUID and not by the managed name. A forwarding alias is not an option, since a C# using alias only applies inside the compilation that declares it and does not give other assemblies a type named IQj71e71TcpV3. Any other reference to IQj71e71TcpV3 in the project probably needs updating, and callers that cast to the old name will break at compile time. A test should check that IActAJ71QE71TCP3 carries the same GUID as before, and that ActAJ71QE71TCPClass still implements it as well as IActAJ71QE71TCP2.